One interstitial test asserts that a failed load's retry, 30 seconds later, loads a new ad over one that loaded in the meantime. That stale-retry behaviour should not be part of the suite's contract, so the test should go.

InterstitialRetryReleasesTheAdItReplaces starts with EngineHost.InternetReachable set to false and calls Load, which fails. It then restores connectivity and loads again until IsLoaded is true. After 30 more seconds of engine time it checks that the retry from the first, failed load has loaded anew over the fresh ad. It also checks that "InterstitialAd.Destroy()" has been logged exactly twice. In effect it treats a leftover retry replacing a healthy ad as correct, down to an exact destroy count. That is an incidental outcome of how retries are scheduled, not something callers rely on. Keeping it would block any later change that cancels or ignores a stale retry once a newer load succeeds.

I am deleting the test outright rather than rewriting its assertions, because I am not changing the retry logic here. Asserting the opposite would fail against the current code. Nothing else in the class needs to change. The test restores InternetReachable itself, and the class is IDisposable, which probably resets the shared engine state between tests anyway. Whether the retry should be cancelled still needs a look, and that fix would bring its own test.